The UI tests drive controls the way the device does, by posting raw key and mouse messages into Mono's window-system queue. The reflection code that finds XplatUI's PostMessage and builds the Msg value is copied into three places today: the key helper, the grid-cell double-click helper and the combo-box drop-down helper. Each copy repeats the lookup and the IntPtr casts, so any fix or adjustment has to be made three times and the copies can drift apart. I want one shared way for the tests to post such a message, with the current behaviour kept as it is.

Right now each helper does the same work on its own. It fetches the System.Windows.Forms.XplatUI type from the Control assembly, picks the first static PostMessage, public or non-public, that takes four parameters, converts the message number to System.Windows.Forms.Msg with Enum.ToObject, and invokes it with the control's Handle and two IntPtr arguments. The key helper sends 0x100 with the key code as wParam. The cell click sends 0x201, 0x202, 0x203, 0x202 with wParam set to 1, or to 0 on 0x202, and lParam set to (p.Y << 16) | p.X. The drop-down sends 0x201 and 0x202 with wParam equal to 0x202 - msg and lParam at the combo's centre.

I plan to add one public static Post(Control c, int msg, int wParam, int lParam) next to the key helper. It does the lookup and invoke once, and each caller passes plain ints. I prefer ints to IntPtr or a Msg parameter because every caller already computes ints, and the Msg type is internal to the assembly and reachable only through reflection. The cell-click helper used to resolve the method once, outside its loop, and will now resolve it on each call. That is a small reflection cost in test code, and I accept it so that the lookup stays in one place. Reading c.Handle stays where it was. The key and drop-down paths still call Post inside OnUi. The cell-click path probably runs without an OnUi wrapper, as it did before, so where the handle is read for it does not change.

The drop-down helper in the other test file must change to call Post too. Because Post is public static, it can be reached from there, probably through the same base class or a static import, and that still needs checking. No new test is needed. The existing key, grid and combo tests should pass unchanged, which shows the messages reach the controls exactly as before.